A comment beside the sizing of the lineup card tip's item slots cites its source as "PRIVORAPlayerClubData.8.cs:242". That file reference is stale. It should name the file where the four-item rule actually lives, so readers can follow the citation and confirm why the tip gets four slots.

The code sizes "privoRaLineupCardTipItems" in the "PRIVORALineupCardTip" prefab to 4. The comment above it justifies the number: a card carries three armors and a skill book. It points to PRIVORAPlayerClubData.8.cs at line 242 as the source. That file name is probably no longer accurate, since the club data partial appears to be organised by topic now. The lineup logic would then sit in a file named for club lineups, and the citation should point at PRIVORAPlayerClubData.ClubLineups.cs:242. I still need to open that file and confirm line 242 is where the three armors and skill book are assembled. If it isn't, I should cite the correct line rather than keep 242.

This is only a comment change. The SizeInPrefab call, the slot count and the neighbouring PRIVORARankCardItem sizing stay as they are, so no test is needed. Other comments in the project may cite the same old numbered file name. A search for "PRIVORAPlayerClubData.8" should catch them so they can be updated consistently.